The settings migration in Migrate no longer builds against the current semantic-version library. Its version parsing and its "older than 2.0.6 / 2.0.8" checks need to work again, so that users upgrading from older releases still get the right migration steps run on their saved data.

Migrate parses this.From.version with the one-argument SemVersion.Parse. It then checks the version with from < "2.0.6" and from < "2.0.8". Those checks rely on the library turning a string into a SemVersion for you and on its < operator. The library in use probably no longer offers either, and its Parse probably wants the accepted styles given. I could turn the literals into SemVersion objects and keep the operators. But precedence comparison is the meaning the branches need, so I call ComparePrecedenceTo on the parsed version and test the sign. Both the stored version and the literals are parsed with SemVersionStyles.Any, so a loosely written stored version still parses and does not throw before the try block.

The order of the branches stays the same: oldest first, with each matched branch also running every later step. Under precedence, build metadata does not count, and a prerelease sorts before its release. Tests should pin that 2.0.5 runs Migrate200To206 and then Migrate206To208, that 2.0.7 runs only Migrate206To208, and that 2.0.8 runs neither. They should also check that a loosely formatted stored version parses. Other uses of SemVersion in the project still need a look for the same break.